The Android text-chat manager is wired to the Android runtime. It pulls in Android.App, Java.Lang and Plugin.Media, and Xamarin.Forms DependencyService cannot find it. Because of this, the chat flow cannot run inside the plain .NET test host. We want the chat tests to drive a topic tap, bot replies and typed messages end to end.

The TwilioTextChatMgr file imports Android.App, Java.Lang and Plugin.Media. Those types only resolve against the Android runtime. The file also has no assembly-level Dependency attribute, so DependencyService.Get cannot find the manager by itself. The new ChatTests resolve ChatPageViewModel from App.Container and read the last channel message through a fake Com.Twilio.Chat.ChatService. To do that they need this class to compile and be discoverable in the test host. I drop the three unused Android-bound usings. I add a using for the manager's own namespace so the attribute can name TwilioTextChatMgr, then register it with [assembly: Dependency(typeof(TwilioTextChatMgr))]. I should check that nothing in the body still uses Java.Lang or Plugin.Media types, because removing the usings would break those references.

Registering through the attribute fits the way Xamarin.Forms already finds platform services. The Autofac using stays, since the class probably resolves other pieces through the container. The tests should pin down several things. The first message carries requireGreetingMsg "true" and initiatedBy "mobile". The greeting appears before "Me". Typed text gets the bot prefix, such as "nlp_". The channel id ends up registered with the server's customers.